When a participant shares their screen and sends presentation audio along with it, the other participants should hear it, the same way they hear the floor. Today there is no test proving that this audio reaches the others. The server's participant list should also show when someone is sharing with presentation audio, and how much audio an attendee in a call has sent, so operators can see what is going on.

The existing media tests cover microphone audio and one-to-one calls. They do not cover audio that a sharer sends through SendAudioPacket with screenshare set to true. I still need to check how the server handles packets flagged that way. If it does not route them like floor audio, or only does so once the share is active, listeners like Bram would get nothing. I will write the test to follow the real order of events. Anna calls RequestScreenShare and waits until her ScreenShareStatus is Active. She then calls SetScreenShareState(true), and the test waits for the list to report "sharing, presentation audio" before sending anything. Because routing may be set up a moment later, the test resends the sample every 20 ms until Bram's OnAudioSample queue is not empty, then checks that the first packet equals Sample byte for byte.

The list has to carry this state. I will also change the one-to-one call test to read the packet count from the list text, "Anna Berg: connected, in call, 1 audio packets", rather than from stand.Server.Attendees[0].AudioPackets. That way the test depends on what the operator sees and not on attendee order or an internal counter. The list formatting needs a look so both phrasings come out exactly.